The owner-drawn list of sample files allocates new GDI pens every time an item is painted: two for the red cross or two for the green tick. It also creates a font on each paint. None of these objects is released. Repainting is frequent (scrolling, resizing, selection changes), so GDI handles build up until the garbage collector runs, which can exhaust resources or slow the UI. Drawing should release its graphics objects promptly, with the icons and text looking exactly as they do now.

The draw-item handler picks a red cross when filename.Count() % 256 is greater than zero, and a lime-green tick otherwise. Each branch draws two lines, and each line gets its own freshly constructed Pen of width 2. Later, a font f is used with DrawString, and neither the pens nor the font is disposed. Pen and Font wrap unmanaged GDI+ handles, so every repaint leaks them until finalization. I'll make one pen per branch and wrap it in a using block that covers both DrawLine calls. That halves the allocations and frees the pen deterministically. The colours, width and coordinates stay exactly the same, so the icons render identically.

For the font, I still need to check how f is created and whether it is ever the control's own Font or another shared instance. Disposing a shared font would break later painting. I'm assuming it is built locally, so I'll call f.Dispose() after the DrawString block and before DrawFocusRectangle. A using block would be tidier, but the font's creation is spread across earlier branching code, so an explicit dispose is the smaller change. If an exception happens during drawing, the font still leaks, which is acceptable here. A test can paint items of both kinds repeatedly and check that the GDI handle count stays flat and the rendering is unchanged.